In the built test scene, the shop's item-selection panel and the drift customization tabs are not set up properly. Selecting a shop item can end up animating the car's input panels instead of an item panel. The tyres, driveline and gears tabs have no panels to show. Each should behave as its own panel, with the tyres tab showing first.

The scene builder creates InGameUI, runs Views and Tweens over it, and sets up DriftCustomizationView with a tween, gear elements and gear sliders. Nothing gives shopView its own selected-item panel. ShopSelectedItemView probably resolves to, or tweens, whatever it finds first, which seems to be the car's inputPanels. The customization view's tiresTab, drivelineTab and gearsTab fields are never filled, so switching tabs has nothing to toggle. I'll add a "selectionOptionView" child under shopView carrying ShopSelectedItemView, inactive at start, so it has something of its own to tween. It has to be added after Views, so shopView already exists, and before Tweens.

For the tabs, I'll loop over the three names. On each named child I'll add a DriftCustomizeTab with its own panel tween and "onGradient"/"offGradient" Gradient children. I'll assign the tab through reflection by field name rather than writing three near-identical blocks. That relies on the field names matching the child names exactly, so a rename would leave GetField returning null and fail at SetValue. The tests should pin down that after opening customization and waiting, tiresTab is active and drivelineTab inactive. After selecting a shop item, inputPanels0 should stay inactive and the buy confirmation should still appear.